The method that loads the focused mouse button into the assignment panel is hard to read. It is full of casts that do nothing, such as string keys cast to object for resource lookups, enum values cast to Enum, collections cast to IEnumerable, and an explicitly typed LINQ predicate. The switch-profile branch also stores its text in a variable only to pass it on at once. I want this code, and the matching switch-profile call in the sibling handler, made plain and readable. What the panel selects and displays must stay exactly the same.

This method finds the focused button by walking the selected profile's GetSetButtonGroup and taking the first ButtonModel with IsFocused set. It fills ButtonAssignmentFunctions from the button's FunctionList and marks matching entries as selected. It then builds a pipe-separated DisplayText that depends on the ButtonAssignmentModel type (sensitivity, macro, interdevice, switch profile or the unmapped default) and hands it to DisplayUI. The logic is fine. What makes it hard to follow is the noise: every TryFindResource key is cast to object, every enum passed to GetLocalizedValue is cast to Enum, both foreach sources are cast to IEnumerable, the Where/FirstOrDefault call spells out its generic arguments and wraps the lambda in a Func cast, and one concatenation casts the playback option Id to object.

All of these casts are conversions the compiler already performs. A string converts implicitly to object, and an enum value converts implicitly to System.Enum. A lambda passed to Where is inferred as Func<ButtonModel, bool>, as long as ButtonList is an IEnumerable<ButtonModel>. A foreach with an explicitly typed loop variable already casts each element, so the IEnumerable wrapper adds nothing. Concatenating a string with the Id produces the same text with or without the object cast. I plan to remove each of them and keep the expressions otherwise as they are.

I am deliberately not restructuring the conditions. The first selection test depends on && binding tighter than ||, and the Assignment expression relies on the same precedence before its ternary. Adding parentheses or splitting these into helpers could quietly change which entry wins, and the comments describe exactly the current behaviour: the last match stays as SelectedItem, and the exact, case-sensitive pass over FunctionList overrides the IsSelected flags. The repeated casts to InterdeviceModel and SensitivityModel could be pulled into locals, but that is a larger rewrite than this tidy-up needs. In the SwitchProfileModel branch I pass SwitchProfileHelper.GetAssignmentFromSwitchProfileButtonModel(buttonModel) straight to DisplayUI. The sibling handler that builds its switch-profile param from _item.FirstOrDefault() gets the same inlining, so the two call sites read alike.

Removing a cast can change overload resolution, so I need to check two things. First, whether UtilityFunctions.GetLocalizedValue has any overload besides the Enum one, such as one taking object or a specific enum type, that would now be picked instead. Second, whether anything shadows TryFindResource with a string-taking version. I also need to confirm that ButtonList is an ordinary in-memory collection and not something IQueryable, where the inferred lambda would bind to a different Where. I expect none of these to apply, but they are the only ways this cleanup could change behaviour.

Null and empty cases stay as they are. FirstOrDefault still yields null when no button is focused, and the existing null check after the loop still handles that. A missing resource key would still throw on ToString() exactly as it does now. Evaluation order in the inlined switch-profile call changes only in that the Assignment argument is now read before the helper runs; the helper still runs before DisplayUI is entered, just as it did through the local.

A test should pin the observable output for each branch. For a macro button, the DisplayText passed to DisplayUI should be the value, the playback option Id, the option text and the repeat count. For a Default-value sensitivity button, it should be the value, the XY flag, X and Y. For a switch-profile button, the helper's string should reach DisplayUI unchanged. For the unmapped Default case, it should be the button's AssignmentValue, passed with the upper-cased mouse assignment type. The test should also check which FunctionList entries end up with IsSelected and which one is SelectedItem, both for a mouse-type button and for a named assignment.